Importing a CSV file with an unclosed quote, such as a 社員 file with a broken 氏名 field, currently fails without any message. The user should see the file-read error (ファイルの読込時にエラーが発生しました / ファイルの読込ができませんでした), and nothing should be imported.

When the reader hits the broken quote, the reading dialog closes itself by setting DialogResult to Cancel, and only then does the worker ask for HOTEI041. Today MessageShow wraps the call in IfOpen, so once `_isClosed` is set the message is skipped and an empty string comes back. The closing that happens on error is treated the same as the user pressing キャンセル, which is why the error disappears. Removing IfOpen alone would also show worker messages after a real user cancel, which still needs to stay silent. So I'm adding a separate volatile `_isCanceled` flag that only the cancel button's Click sets, and MessageShow returns "" only in that case.

If the dialog has closed but isn't disposed yet, it can stay on screen until the worker returns and sit behind the message, so I hide it first, with an IsDisposed check so a disposed form isn't touched. The doc comments need to describe the new behaviour. The test writes the bad file in ShiftJis, answers &OK, and checks two things: the read-error text appears, and KSYAIN1 stays empty.